The layer renderer crashes in two situations. When the requested shape count is larger than the number of stored shape positions, drawing the spatial layer runs past the end of the positions. When the drops layer uses a Zoom above 1, the wave heights grow every frame until the palette lookup fails. Both should keep rendering instead of throwing, because these layers run live every frame.

Early in the per-frame setup, `cantidad` comes in as the number of shapes to process. It is never checked against `lyr.LayerEspacial.posicion.Length`. The later loops probably index `posicion`, and the other per-shape arrays such as `tamaño`, up to `cantidad`, so a larger count overruns them. I will clamp `cantidad` to the positions length right after the backup and reset block. I prefer this to growing the arrays, because the data simply does not exist for the extra shapes. I still need to check that `posicion` is never null at that point, and that the other per-shape arrays are at least as long.

In the drops layer, each height is multiplied by `Zoom`, made non-negative with `Math.Abs`, rounded with `Math.Ceiling` and cast to int. When Zoom is above 1 the value grows every frame. Once it passes the int range, the unchecked cast gives an undefined result, which can be negative, so `% Factor` can give a negative palette index. I will cap the double at `int.MaxValue` before the cast. That value converts exactly and stays non-negative, so a saturated cell just keeps a fixed palette colour. Tests should cover a `cantidad` above the positions length, and many frames with a Zoom above 1, and check that palette indices stay valid.